Building product image URLs fails with a null reference when no marker rule is found for the product. In that case the image URLs should still come back, just without the base URL prefix, and the lookup should not crash the caller.

Right now the image URL method reads markerRule.ImageBaseUrl inside both projections. One is the deep path from GetImagesFromDeepAsync. The other is the non-deep path from GetImagesAsync, which adds ConstantExtensionBigImage. The rule comes from a lookup earlier in the method. That lookup can probably return null, and then the Select throws as soon as the list is built. Bailing out early with an empty list would hide images that do exist. Instead I'll use the null-conditional access. String interpolation turns a null value into an empty string, so each URL becomes just the image name, plus the extension on the non-deep path. Distinct and the rest stay as they are.

Other uses of markerRule earlier in the method, such as the check that picks the deep path, still need a look for the same null problem. A test should stub a null rule and check both paths. The deep path should return the bare names, deduplicated. The non-deep path should return each name plus the extension, and neither path should throw.